LogsManager has several faults that the test suite should catch before they are fixed. GetArgbCodeFromColor returns a wrong number for many colours and throws for others, White among them. Setting LogsActives is not written back to the application's config file. A failure while writing an exception log must not set off endless logging. A reader must never see the log configuration missing or half-built while another thread reloads the cache. Each of these should be fixed and covered by a test so it cannot quietly come back.

Today GetArgbCodeFromColor joins the decimal text of A, R, G and B and parses the result. The values clash (1,23 and 12,3 give the same digits), and for White the text "255255255255" is too large for int.Parse. The right value is Color.ToArgb, so the test just checks that White maps to Color.White.ToArgb(). The LogsActives setter first calls AppSettings.Set, which probably throws because that collection is read-only. It then opens the configuration from Application.StartupPath, a folder and not an exe. The empty catch hides both faults, so nothing gets saved. I open the config with ConfigurationUserLevel.None, save it, and refresh the appSettings section. The test reads the config file's text because, as its comment says, Mono does not re-read appSettings once System.Web is loaded. A finally block sets the value back to true, and a check after it confirms that this was written too.

For the failed write, I make the exception family's log file impossible to write by creating a directory at that path. I move any real file aside first and restore it afterwards. Logging an exception must then return normally. Whatever makes the logger avoid recursing on its own write error still needs a look in the Log path itself. The test only pins down that the call finishes.

The cache accessors call CheckCacheNeedReload and then read fields that a reload may be replacing at that moment. Reads can hit null or partly built maps. Wrapping each accessor in the existing _oLockReload is simpler than copying snapshots. To test it, I start a thread that calls RazCache 2000 times and call IsFamilleActive and GetPathsForLog until that thread ends. I collect every exception and require the list to be empty.